The input tests in InputTests set up the same two-finger gesture by hand in several places: two touches on a horizontal line at fixed screen positions, each with a sideways delta and the Moved phase. Every copy repeats the finger ids, positions and phase, and only the deltas change. That makes the tests long and hides what each step is actually testing, which is pinch versus drag. I want these gestures written so that each test reads as "two fingers moving by these amounts". The tested behaviour and the assertions must stay exactly as they are.

Right now each two-finger step calls Input.SetTouches with two Touch literals. Finger 0 is at (800, 540) and finger 1 at (1120, 540), both in TouchPhase.Moved. The only thing that differs between call sites is the x component of each deltaPosition. One site drags both fingers by 40 for ten frames to rotate the cube. Another moves them apart by -50 and 50 to zoom. A third drags both by -100 to check that panning does not turn the cube. The y delta is always zero. All the noise is in the parts that never change.

I'll add a small static helper to the test class, next to the existing Distance property. It takes the two horizontal deltas and calls Input.SetTouches with the fixed positions, ids and phase. I'm not going to parameterise positions or phase. Every caller uses the same values, and a signature with only deltas says clearly that these tests care about relative finger motion. It also keeps same-sign deltas (a drag) and opposite-sign deltas (a pinch) easy to read at the call site. A short doc comment will say that the fingers sit on a horizontal line and move sideways.

Each call site then collapses to one line with the same numbers it uses today. I have to keep the deltas exactly as they are: 40 and 40 in the loop, -50 and 50 for the zoom, -100 and -100 for the pan. I also keep the explanatory comment on the pan step by moving it onto the new line. The loop stays as it is, still setting touches before each Host.Frame call.

No production code changes, and no new test is needed, because this is a pure refactor. The existing assertions pin down behaviour. Yaw must land between -45 and -35 after the drag. Distance must drop by 100 * zoomSpeed * 0.01 after the pinch. Camera x must be 0.5 with zero yaw after the pan. If all of them still pass, the helper reproduces the old touch data faithfully.